The custom screen tests cover strengthening the equipped weapon with a ticket, but nothing checks which face the execute button shows when the bike's or the weapon's strengthen screen first opens. That button has three faces: material is enough, short but a ticket covers it, or short. On opening, the preview costs nothing and needs no material, so both screens should show the "enough" face. A test should pin this down so a regression that shows the wrong face gets caught.

The existing test TheEquippedWeaponIsStrengthenedWithATicket seeds a user with two strengthen tickets (use_type 6, MaterialType 7). It opens the custom screen and taps onClick_EquipWeaponStrengthen. It then executes, selects the ticket and confirms in IconMessageBox. It never checks how the execute button looks before any of that. The button's three faces are probably sibling sprites whose names start with "buttonSpriteList", and the screen leaves only the one matching the state active. I want a small helper, Face(menu), that finds the menu's GameObject and gets its UISprite children without the include-inactive flag, so only active sprites count. It then takes the single sprite whose name starts with "buttonSpriteList" and returns that name. Using Single, not First, also fails the test if two faces are left active at once, which is a useful guard.

I'll extend the ticket test rather than write a new one, because its seeding already reaches the custom screen. I'll open the bike strengthen screen first and assert "buttonSpriteList1". I'm inferring that this is the "enough" face, and it still needs confirming against the screen's own code. Then I back out with onClick_Back and run the weapon path, asserting the same face before executing. The user holds tickets, so a wrong branch could pick the ticket face. That makes this seed a good place to check the preview still reads as enough. The waits on the taps mirror the existing ones. No production code changes. Only the comment above the test gets a line explaining the new assertions.